The random delivery-box drops come out at the wrong rates. The chance roll never yields 0, so the configured percentage is slightly off. The weighted item pick can never land on the last weight unit, so the final item in the list drops less often than configured, and a weight of 1 means it never drops. Drop rates should match the configured percentages and weights exactly.

In RandomCreate, the spawn roll uses UnityEngine.Random.Range(1, 100) with integer arguments, so the maximum is exclusive and the roll covers 1 to 99, only 99 values. Comparing ByChance < randomItemPercent therefore gives (randomItemPercent − 1)/99 instead of randomItemPercent/100. Starting the roll at 0 gives 100 equally likely values, so the probability equals randomItemPercent percent. The item pick has the same off-by-one. itemListNum is drawn from Range(1, sumOfIncidenceRate), which never returns sumOfIncidenceRate itself. The loop matches on beforeSumIncidenceRate < itemListNum <= beforeSumIncidenceRate + randomItem[i], so the last slot of the final item's bucket is never hit.

Raising the upper bound by one keeps the 1-based, inclusive-upper bucket test as it is. I prefer that to drawing from 0 and rewriting the comparison. Edge cases: randomItemPercent of 0 should never spawn a box and 100 should always spawn one, and an item with weight 1 placed last must be reachable. A test should seed Random, or sample many draws, and check the observed frequencies against those configured values.